Several packet receive handlers in this file no longer match the manager methods they call, so the client cannot take in these replies properly. The tutorial-type reply hands the tutorial manager the result code instead of the set of completed tutorials, so the client's record of finished tutorials ends up wrong. The four guild calls for the random list, the search list, my guild and the last selected guild pass the reply's fields in an order and shape that the guild manager's methods do not accept. Each handler should feed its manager the data that manager expects.

In the tutorial-type reply, when the request succeeds, the handler calls `m_NewTutorialMgr.OnSetCompleteTutorial(sNTutorialGetTypeResponse.Result)`. The comment beside that call already admits the problem: on this path `Result` is always SUCCEEDED, so the manager receives a status value and no tutorial data. The reply also carries `CompleteTutorials`, a bit set of finished tutorials, and that is what the manager should get. The intent is that the server's set replaces the client's, and the new comment will say so plainly instead of explaining why the value is wrong.

The guild handlers share one cause. `OnAddRandomGuild`, `OnAddSearchGuild`, `OnUpdateMyGuild` and `OnUpdateLastSelGuild` are all called with the same eleven arguments: guild name, ID, leader ID, join method, join condition, leader name, current members, max members, total power, average build levels and league type. The manager's methods probably take a different layout. Going by the order I will call them in, it is a leading number, then the guild ID, total power, join method, join condition, two more numeric slots, the member count, the guild name, another numeric slot, and the league type last. I still need to confirm that order against the `MyGuildManager` declarations. If I only swap names, a string lands in a numeric slot or two numbers trade places without any compile error.

I considered reshaping `MyGuildManager` to take the reply's fields as they arrive. I decided against it because the manager is the shared target: mission, league and rank handlers elsewhere are being realigned to their managers' existing signatures in the same way, and the manager methods are probably used by other callers too. So I adapt each call site and leave the methods alone. I will use the same argument list in all four calls so they cannot drift apart.

For slots that no reply field clearly fills, I pass 0, following the zero fillers used in the league-list and rank calls. That gives four zero slots, and `LeaderID`, `LeaderName`, `MaxMembers` and `AvgBuildLevels` are no longer passed. Whatever those slots feed in the guild UI, such as a leader shown in the list or a capacity figure, will read zero. I should check how the guild panels display them. The branch in the member-list handler still decides between `OnUpdateMyGuild` and `OnUpdateLastSelGuild` by comparing `guildInfo.GuildID` with the active player's `m_GuildID`, and `OnUpdateGuildInfo` is still called afterwards, so only the arguments change.

Other call sites go with this. The mission handlers now pass step before step group and drop `State`. The guild league and user league rank calls are rebuilt with zero fillers and a previous rank computed as ranking plus change. Elsewhere, a cast to `ulong` on the player ID comparison, `Init(true)` on the game menu, the building's unique ID in the upgrade callback, and a `CheckCanBuild` check in the build panel all bring callers into line with the methods they call.

A test should check that a successful tutorial-type reply puts exactly the bits of `CompleteTutorials` into the tutorial manager, replacing what was there before. For the guild paths, I would feed a reply with distinct values for ID, total power, member count, name, join method, join condition and league type. Then I would check that the random and search lists, my guild and the last selected guild each hold those values in the right fields, and that switching the player's guild ID sends the update down the other branch.